When the connection is running (in simulation mode), typing a number into the grid's new-value column for a variable doesn't write it to the device. The variable keeps its old value. Operators need to be able to change values on the fly while monitoring, so a typed value should be written to the variable promptly.

Editing the new-value cell of grdVariabili (row 1, column 3 for the first variable) while msStart has the connection running probably has no effect today. The edit either isn't caught at all, or it is only stored in the grid or the model and never turned into a write. I need to trace how the grid's cell-edit event reaches the Variabile and the connection's write path. Then I need to make a committed edit in that column parse the text using the variable's type and queue a write. The write probably has to go through the connection's running loop rather than be written straight into the Variabile. That way simulation mode and real PLC mode act the same, and there's no race with the polling loop that refreshes values.

Edge cases: text that isn't a number, or values out of range for an integer type, should be rejected, not crash the app. Edits made while the connection is stopped need a defined behaviour, which I still have to check. The test builds an intero variable "Giri" on "PLC1" with starting value 0, turns simulation on, and starts the connection. It then calls SetData(1, 3, "55") and pumps events for a short while. It asserts that v.Value equals CShort(55). It stops the connection and turns simulation off in a Finally block so other tests aren't affected.